The table-reading code for the word AR interact, word asset and word sleep configs is hard to read and review. Field tags are written as large decimal numbers like 393216 and 655360, which hide their structure. Loop variables are called `num`, and some branches are empty `if`s with all the work in the `else`. Handler fields and error-log calls are spelled out more verbosely than needed. I want these readers to be readable and to match the tag notation used in the other table readers, without changing what any table loads or what gets logged.

Each Deserialize overload loops on `reader.ReadTag()` until it returns -1 and picks a field by comparing the tag with a decimal constant. When I write those constants in hex, a pattern appears: 393216 is 0x60000, 393217 is 0x60001, 65536 is 0x10000, 589832 is 0x90008. The low 16 bits count up with the field's position, and the high part seems to follow the kind of value read. The 0x6 tags all call ReadString, 0x1 calls ReadInt32, 0x5 calls ReadFloat, 0x8 calls ReadEnum, 0x9 reads a nested struct, and 0xa adds a row to a top-level list. That is probably a type code and a field index packed together. In decimal you cannot see any of this, so a wrong tag in a reader is very hard to spot.

The top-level Deserialize methods for WordARInteractConfig, WordAssetConfig and WordSleepConfig use `if (num != 655360) { } else { ...Add(...) }`. The empty branch hides the real test. I will turn it into one positive check, `tag == 0xa0000`. The behaviour stays the same: any other tag leaves the list unchanged, and the loop simply reads the next tag. I am only changing how the readers are written, not how they handle unknown tags. I will also rename `num` to `tag`, because that is what it holds. The other table reader in this namespace already uses `tag` and is moving to hex constants too, so all readers end up in one style.

For the static handler fields, `new tabtoy.DeserializeHandler<T>(WordSleepConfig.Deserialize)` can become a plain method-group assignment. Deserialize is overloaded, but the compiler already picks the overload by the delegate type's parameter. With a method group, the field's declared type `DeserializeHandler<T>` still makes that choice, so each handler keeps binding to the same overload. This matters because ReadStruct relies on that binding to reach the right reader.

The `ErrorLine("... Key: {0}", new object[] { Key })` calls can pass `Key` directly, but only if ErrorLine takes a `params object[]` argument. I still need to check its signature before I change this. If it is params, a single string or boxed int Key expands into a one-element array, and the message stays the same. GetWordSleepByKey's Key is probably an int, which boxes without trouble. The one case that would behave differently is an argument that is already an `object[]`, and none of these keys are.

The risk in this work is in the constants, so I am converting them mechanically and checking each pair. 655360 is 0xa0000, 327680 is 0x50000, 524289 is 0x80001, and 589825 is 0x90001. A typo there would quietly drop a field rather than break the build, because unmatched tags are not assigned to anything. The case order, the field each tag writes to, and the reader method it calls all stay the same. That includes ImageTargets, CompleteDialog and WordBeforeInteractSoundQueue, which still add one entry per matching tag.

A test should load a binary for each of the three configs and compare the result field by field with the current readers. That covers the nested ApproachData timeline nodes and the SleepInterval TimeStruct. It should also cover a row with no SleepInterval tag, where the row keeps its preset TimeStruct with every part zero. Another case should ask a Get*ByKey method for a missing key and check that the logged message still shows the key in place of `{0}`.